The lazy foreign-key navigation properties on the statement transaction models throw an exception when the referenced row cannot be found. This affects WsFidelityGetStatementWsFidelityGetStatementFK and CustomerBankAccountTransPartyBankAccountFK, and the same pattern appears in the sibling bank-statement models. A dangling key, such as a deleted customer bank account, makes reading the property fail, and that can break serialization or whole listings. A missing parent row should give back null, the way an unset key already does, so callers can handle it gracefully.

Each navigation getter first guards on the key. WsFidelityGetStatementFK below 1 or a null TransPartyBankAccountFK returns null. Otherwise the getter runs a SELECT by EntryID through the DTO helper, such as DTO.WsFidelityGetStatement_X or DTO.CustomerBankAccount_X, takes element [0] of the result, and caches it in the backing field. When the query returns no rows, indexing [0] throws, probably an ArgumentOutOfRangeException. So a key that points at a vanished or never-committed row turns a simple property read into a crash.

The smallest fix that keeps the getters' shape is to take the first element or null instead of indexing. I'll add System.Linq and call FirstOrDefault on the DTO result, which probably works if the helpers return a list or another IEnumerable. I could wrap the call in a Count check or a try/catch, but that repeats the query or hides other errors. FirstOrDefault says plainly what I mean, and it matches the null the getters already return for an unset key. One side effect is that a null result is not cached, because the ?? expression re-runs the query on every access while the row is missing. That is acceptable and arguably correct, since the row may appear later.

The same idiom exists in the Sterling, UBN, ZB, Heritage, Access and Eco transaction models, and probably others. Each needs the same edit plus the using directive, or the method won't resolve. Callers that dereference these properties should still be checked for null handling. A test should set a nonzero key with no matching row and assert the property returns null rather than throwing, while an existing row still resolves and is cached.